In the fire script's Update loop, the local flag that records whether the fire button was pressed this frame is named `state`. That name says nothing about what it holds, so the hunter/hunted firing branches are harder to read than they should be. Also, a French comment beside the cooldown check shows garbled characters instead of accented letters. Both should read clearly, and firing behaviour must not change.

Update declares a bool `state` and starts it false. It sets `state` to true when the player's button goes down. That is "Fire_P" plus NoPlayerInput when the player uses a controller. When NoPlayerInput is -1, it is "Fire_Keyboard_P" plus NoPlayer, but only for players 1 and 2. Later the same flag decides whether to fire. A hunter fires or recalls the bullet. A hunted player fires only if the cooldown timer is at or below zero, and then the timer resets to `cooldown`. The flag only ever means "fire pressed this frame", so I am renaming it to `firePressed` at its declaration, its two assignments and its one read. I am not pulling the input check into a helper method. That would be a bigger structural change than a readability cleanup needs.

The comment on the `timer <= 0 && !avatar.IsHunter` branch has a garbled "RŽcupŽrŽs". I am restoring it to "Récupérés", which probably means the file has to be saved as UTF-8. No other identifiers change, and the input names, timer logic and IsHunter branches stay exactly as they are. A quick play test should confirm that controller and keyboard fire still work for both roles, and that the hunted cooldown still applies.